The sound tests check playback by reading state straight off the components, through `audio.isPlaying` on audio sources and `.playing` on animations. The test harness is meant to be the place that reports playback, so these checks should go through the test player. Whether something is playing should read as a null or non-null result, and behaviour should not change.

Right now the sound tests use `shop.audio.isPlaying`, `muted.audio.isPlaying` and `music[0].audio.isPlaying` with `Assert.True` and `Assert.False`. The screen tests do the same kind of thing with audio, and they also read `Animation.playing`, which returns a clip name or null. I want one way to ask about playback in every test, owned by the `Player` harness. So `Player.Playing(component)` returns what is playing, or null when nothing is, and the old true/false checks become `Assert.NotNull` and `Assert.Null`. Keeping `isPlaying` on the components would leave two ways of asking the same question. For animations, `Player.Playing` should give back the clip name so the `Assert.Equal("default", …)` checks still hold.

The edge cases carry over unchanged. The shop music must stay silent while muted and start one frame after unmuting. An effect played when "Som" is 2 must report null. After two frames only one tagged music object exists and it is playing. The screen tests change the same way, and `Building` now sets the tag through `b.gameObject.tag`, which suggests the component may no longer expose `tag` itself. That is probably worth checking elsewhere.